Saving an image as GIF loses its transparency. Areas that should be see-through come back opaque when the file is opened in a browser or in another viewer, even though the image was prepared with a transparent slot in its palette. GIF export should keep those areas transparent, and the file should still open normally everywhere a GIF is accepted, including when it is loaded back by this library.

Today the "GIF" case builds a paletted bitmap with GIFImage and hands it straight to the GDI+ encoder with ImageFormat.Gif. The encoder writes palette colours but no transparency. The doc comment I am writing states that palette entry 216 is the one meant to be transparent; GIFImage probably maps transparent pixels to that index, and I still need to confirm that. No graphic control extension is written, so nothing tells a reader to treat 216 as clear. I do not want to redo the quantising or write my own LZW encoder. Instead I let GDI+ encode into a MemoryStream and adjust the bytes before they reach the caller's stream.

In the header, byte 10 of the logical screen descriptor says whether a global colour table follows and how large it is: 3 << ((flags & 7) + 1) bytes. The first block after that starts at 13 plus the table size. If that byte is 0x2C, an image descriptor, I set the version to 89a through byte 4. Then I insert an extension 0x21 0xF9 with block size 4, the transparency flag set, a zero delay, index 216 and a terminator, and copy the rest unchanged. If some other block sits there, for example an extension the encoder already wrote, I write the bytes untouched rather than guess. A test should save a bitmap with transparent pixels as GIF, load it back, and check that those pixels are transparent while opaque ones keep their colour.